The write methods in the user-group email repository (Create, Delete, BulkDeleteUserGroupsEmail, and the private Update) each open a database transaction and never dispose of it. If SaveChanges throws, the transaction stays open on the context and is never rolled back, and later work on that context can fail or get tangled up with the broken transaction. Each of these methods should always release its transaction. A failed save should roll back cleanly and leave the context usable.

Right now each of these methods calls db.Database.BeginTransaction(), stores the result in a local IDbContextTransaction, runs the EF operation (Add, Remove, RemoveRange, or the SetValues update after copying existingEntity.Id onto newEntity), calls SaveChanges, and then Commit. Nothing ever disposes the transaction. On success that may be harmless, but when SaveChanges throws, Commit is skipped and the transaction object is abandoned. The context probably keeps it as its current transaction, so the next BeginTransaction on the same context is likely to fail, or to run inside a transaction that was never finished.

The fix is to wrap each transaction in a using block. Disposing a transaction that was not committed rolls it back, and disposing one that was committed is a no-op, so the success path does not change and the failure path cleans up. I could write try/catch with an explicit Rollback, but that adds boilerplate to four methods for the same result that Dispose already gives. I am keeping the method bodies as they are, including the id-copy comment in Update. CreateAndReturnId, and any other method that starts a transaction, still needs a look to see whether it has the same pattern.

A test should force SaveChanges to fail, for example with a constraint violation on Create. It should then check that a second operation on the same context can start its own transaction and succeed, and that the failed write did not persist.